When the mouse moves over the infrared image with no button held, the view gives no reading of the temperature under the cursor. Users want the temperature of the pixel under the pointer written in the top-left corner of the image, in whichever unit the view is set to. Changing between Celsius and Fahrenheit should update the reading at once, without moving the mouse. When the pointer is outside the image, nothing should be shown.

Today the view draws the image and, when showDrawObj is on, its measurement objects, but a plain hover does nothing. The library has no way to ask for one pixel's temperature, so I am adding GetPointTemp(x, y) there; it indexes temps by y * width + x. In the view I will handle OnMouseMove only when e.Button is None, so that drags used for drawing shapes are left alone. I will keep the last hover position in a field, because a change of TempUnit must recompute the text for the same spot, not wait for the next move.

The mapping goes from the control to the image by subtracting IrImageRect's left and top, dividing by its width and height, and scaling by iRImageWith and irImageHight. The bounds check is strict on the upper side (x < iRImageWith, y < irImageHight), so the last pixel counts and one step past it gives the empty string. When iRImage is null the text is cleared too. I format with IR_Tools.TempToString and pass the current tempUnit, so the unit suffix comes from one place. OnPaint draws the string at IrImageRect's corner in drawIRobjColor, and the TempUnit setter calls Invalidate so the new unit appears.

The test should hover inside the image and check the Celsius text, switch to Fahrenheit and see the converted value without another hover, then hover just past the right edge for an empty string. I still need to check that leaving the control clears the text and brings the corner pixels back to how they were.